Two test classes each try to point Mono's emulated registry at a temporary folder of their own. Mono reads that location only once per process, so whichever test touches the registry first decides it for all of them. The tests should instead use one registry folder, given by the test command.

Right now the GuiSettingsTests constructor sets MONO_REGISTRY_PATH to a temp folder named after the process id, but only if the variable is not already set. ConfigurationTests uses a class fixture that creates its own fresh GUID folder, sets the variable unconditionally, and deletes the folder on dispose. Because Mono fixes the registry path the first time the registry is touched, these settings race. The folder that actually gets used depends on test order, and the fixture's cleanup may delete a folder that another class is still using.

I am removing both in-code setters and the RegistryFolder fixture. The location then comes from the environment that the test command supplies. The doc comment and the constructor signature change to match, and the unused System.IO and System.Diagnostics imports go away. Each test still calls deleteAllConfigurationSettings in its constructor, so isolation between tests is kept. A run should pin down that GUI and configuration tests pass in any order. I still need to check that the test command really sets MONO_REGISTRY_PATH.